The seat bookkeeping methods (RemoveSeatChara, SearchSeatChara, GetSeatSpace) index each seat entry with a bare 4 to mean "the character sitting here", and use vague local names like array and num. That makes the code hard to read and easy to get wrong if the seat entry layout changes. Make these methods say which seat field they mean and use descriptive local names, with no change in behaviour.

Each seatTable_ entry is an int array of seat parameters, and these three methods read or write slot 4 as the occupying character's id, with -1 meaning empty. GameForm already has the named seat-parameter constant SEATPARAM_CHARA, so I want these methods to use it instead of the literal. Before switching, I need to confirm SEATPARAM_CHARA really equals 4. A mismatch would quietly change which slot gets cleared in RemoveSeatChara and which slot GetSeatSpace counts. I'm also renaming locals: the table/chair pair returned by SearchSeatChara becomes place, and the empty-seat tally in GetSeatSpace becomes count. SearchSeatChara still fills and returns the shared searchSeatChara_result buffer rather than allocating, so callers see the same reused array.

This is a readability pass only. Control flow stays as it is, including the loops over the two tables and the pubObjects_ scan that resets sitTableIndex_ and sitChairIndex_ on the matching RoomObject. That scan reads place[0] even when SearchSeatChara returned null, which needs a separate look and is not part of this change. A test should pin down the unchanged behaviour. Seating a character and calling RemoveSeatChara should set that seat's character slot to -1 and reset the matching room object's indices. GetSeatSpace should return the number of -1 character slots across tables 0 and 1.